The client-side XML serializer class has the unclear name XXX, and the game code and tests call it everywhere for maps, units and terrain, turns and saved games. Give it a name that says what it does, so call sites read clearly, without changing behaviour.

The static class in BriveVia.Engine.Data is documented as the client-side serializer and deserializer that uses XML on the wire. Its name, XXX, says nothing about that. Its members (SerializeTurn, DeserializeTurn, SerializeMap, SerializeUnitsAndTerrain, DeserializeLoadGameData and others) are called from the networking code that sends RPCs and from many tests. Serializer describes the class plainly. A straight rename is better than adding a second class or an alias, because an alias would leave the vague name in place and split the call sites between two names.

Only the class name changes. The methods, their signatures and the caching of serializers built with extra types stay the same. Every reference has to follow, including this test, the round-trip tests, the online-job helpers, the saved-game helper and the Photon send/receive code, and the build will catch any I miss. ReadingTurnsReusesItsSerializer should still check that a repeated DeserializeTurn loads no new assemblies.